Sound device names read through winmm sometimes come back wrong, because the way the strings are read depends on the platform the program runs on. Selecting a microphone or speaker by name then misbehaves. The names should be read the same way everywhere, so that lookup by name works reliably.

In Win32, WAVEOUTCAPS and the waveInGetDevCaps and waveOutGetDevCaps imports use CharSet.Auto. That leaves two decisions to the runtime: which entry point is bound (the A or W variant) and how the name field inside the struct is marshalled. So the struct's size, which is passed as cbwic or cbwoc, and the decoding of the device name both change with the host. That is probably why device names do not reliably match what the callers compare against. The fix is to set CharSet.Ansi explicitly on the struct and on both imports. This pins the binding to the A variants and keeps the struct layout in step with them. Fixing the charset on only one side would let the two disagree, which is worse than Auto.

The edge case is non-ASCII names such as Czech ones. Under ANSI these depend on the system code page, so comparisons of accented names still need a look. waveInGetDevCaps also still receives a WAVEOUTCAPS, which is worth a separate check. A test should pin down name lookup, case-insensitive matching, default-device fallback and skipping inactive devices.